The history filter panel misbehaves around its filters and date pickers. Panels that never get a FilterDic of their own all share one default dictionary, so filter keys written by one panel show up in every other one. Clearing the From date gives a TransactDate with one date instead of a range. Clearing both dates can throw, and restoring a saved filter throws when a picker is empty or the saved TransactDate has fewer than two dates. Each panel should keep its own filters, and TransactDate should always be a full from/to range. Empty pickers should never crash the panel.

FilterDicProperty is registered with a default Dictionary<string, IList> created once in the property metadata. A DependencyProperty default is one object shared by every instance that never sets a value. So every HistoryEMSFilterPanel whose owner does not bind or assign FilterDic writes TransactDate and the other keys into the same dictionary. The doc comment even says this outright. Two panels on screen would overwrite each other's filters, and that is not intended.

The simplest fix is to give each panel its own dictionary at the very start of the constructor, before InitializeComponent. I want SetCurrentValue here and not SetValue. It changes the effective value without becoming a local value, so it does not compete with a binding or assignment the host sets up later. A caller who supplies FilterDic still replaces it as before. Another option is to default the metadata to null, but other code probably reads this.FilterDic and calls ContainsKey on it without checking for null, so that would just move the crash. I'll keep the shared metadata default as it is and rewrite the doc comment to describe the per-instance value.

The first date-building method, around the From/To correction logic, adds the From date only when dpFrom has a value. It then adds the To date, or today when To is empty. With an empty From, TransactDate ends up holding a single entry, and its comment admits this. Anything that reads both index 0 and index 1 breaks on that. I'll make the From slot always filled, using To's date when there is one and today otherwise, so the list always has two "yyyy-MM-dd" strings. The second method already falls back to To when From is empty, but it reads dpTo.SelectedDate.Value without a check, so it throws when both pickers are empty. I'll add a separate branch for that case that uses today. After this, both methods give the same result: From falls back to To, and then to today.

The restore block near the VenuesListBox handling has two problems. It enters whenever TransactDate exists, then indexes dateFilter[1], and it reads SelectedDate.Value on both pickers. Either an empty picker or a one-entry list throws there. I'll only restore when the list has more than one entry. A shorter list, such as one saved by the old behaviour, is skipped and the pickers stay as they are. Inside the block, an empty picker counts as "different", so it is always filled from the saved value, and the IsClick = false guard still comes before setting Text, as it does today.

Some edge cases need checking. With From empty and To set, the range becomes [To, To]. With both empty, it is [today, today]. In the first method, setting From still pushes To forward when To is earlier, and I am not changing that. The string comparison in the restore block stays in "yyyy-MM-dd" form. Other code that reads TransactDate and may have coped with a single entry should get a look, but a consistent two-entry list should only make things simpler for it.

Tests should check that two panels built without setting FilterDic have different dictionaries, and that a key written by one does not appear in the other. They should check that TransactDate always has two entries whether From, To or both are empty, with the right fallback dates. Finally, restoring from a one-entry TransactDate, or into empty pickers, must not throw, and a two-entry filter should set both pickers.